The value types in this library carry a mixed, inconsistent naming: the namespace is TordaFen, while the classes, the value-type enum, the buffer, the XML writer and the converter all use a Torlafen prefix. We want the whole value family, including the byte-buffer value, to live under the AlfaCore namespace with an Alfa prefix. Callers would then reference one consistent set of names. Behaviour must not change: same stored bytes, same buffer layout, same XML attributes. The only visible text difference is that a buffer value's string form reads "AlfaBuffer: size = N".

The buffer value class wraps a byte array in `datum`. It has constructors taking nothing, a buffer, or a raw array, and the raw array is copied. Its Set overloads accept another value, an arbitrary object, a stream, a buffer, a string or a byte array. Each one snapshots with GetCopy and reports through CheckValueChanged. It serialises to a buffer as a defined-flag byte, then an int size, then the bytes. It writes itself to XML as a "Datum" attribute and reads back "ByteArrayValue", "Datum" or "Value". Every type it touches carries the Torlafen prefix under a namespace spelled TordaFen. That mismatch is the whole problem: nothing here is functionally wrong, but the names are unclear and inconsistent.

I am renaming rather than adding aliases or thin subclasses under the new names. A `using` alias only helps the file it sits in. Shim subclasses would double the type surface, and the Type-tag checks and casts such as `(AlfaBufferValue)aVal` would break whenever an object of the old class came through. One consistent rename across the value family is simpler to reason about. So this class becomes AlfaBufferValue deriving from AlfaValue. It uses AlfaValueType.BufferVal, AlfaBuffer, AlfaXmlWriter and AlfaValueConverter, and the namespace becomes AlfaCore.

Method bodies stay as they are. The copy-on-construct behaviour, the Reset-before-read in the string overload, and the Clear-after-snapshot in the byte-array overload are untouched. The PutIntoBuffer and GetFromBuffer byte layout and the XML attribute names are also unchanged. That is what keeps stored data readable. The one deliberate textual change is ToString, which now reports "AlfaBuffer: size = " followed by the length. Anything that matches on that string has to follow.

This cannot land alone. The abstract base, the picture value and the bindata collection value move in the same sweep. That includes the enum member AlfaValueType.AlfaPicValue and the MCSurface using becoming Alfa.MCSurface.CSharp. Every other subclass of the base, the buffer, the image, the string array, the converter and the XML writer has to be renamed consistently, or the project won't compile. I'll search the remaining callers for the old prefix and namespace.

Comments need the same sweep. The summary on the picture value still speaks of a TorlafenImage instance, so I'll look for other leftover mentions of the old names. One risk to check is whether enum member names are persisted anywhere as strings. Newtonsoft is referenced by the base, and XML is written too. If a name like the picture-value member is stored as text, renaming it probably breaks reading older data and would need a mapping. The buffer value itself writes only bytes and fixed attribute names, so it is probably unaffected.

Tests should pin down that behaviour survives the rename. A buffer value built from a byte array must hold an independent copy. Set with an undefined value must clear it. Set from another buffer value must copy rather than share the array. A PutIntoBuffer/GetFromBuffer round trip must give identical bytes for both a defined and an undefined value. WriteXmlDatum must still emit a "Datum" attribute, and ReadXmlDatum must still accept all three attribute names. GetCopy must return an AlfaBufferValue with equal content. ToString must give "AlfaBuffer: size = " plus the length when defined and an empty string when not.